The multisign batch code in the SIGEX service builds two separate inline lambdas that set the batch's Cancelled flag and passes them to UpdateMultisignProgress. It also sets the flag directly in two other places. There is nothing that says what these callbacks are allowed to do. The App invokes them while holding its own lock. The cancel path should be one documented place that makes clear it only flags the batch, so nobody later adds locking or other work there.

Right now, when a batch starts and after each signed document, I call dataSelector.UpdateMultisignProgress with an inline lambda that sets batch.Cancelled to true. If that call returns false, I set batch.Cancelled myself. That makes four copies of the same cancel action. The lambdas carry no warning, yet the App calls the callback while it holds its own lock. If someone "improves" the lambda to take _batchLock or call EndBatch, it could deadlock against a stop that already holds _batchLock and is waiting on the App. I can't confirm that ordering from here, so I treat it as a probable risk.

I'll give the Batch class a small Cancel method that only sets the volatile Cancelled field. Its doc comment will say the App calls it under its own lock. I'll pass batch.Cancel as the method group in both progress calls and use it in both fallback branches. That gives one named, documented entry point instead of four. Behaviour stays identical: a plain volatile write, and no locking added. Tests should pin that a false return or a callback invocation marks the batch cancelled, and that a completed batch still ends through EndBatch.